The form-level tests cannot get past a confirmation prompt. When a device job asks the user to confirm with a modal Yes/No box, the test stops until someone clicks by hand. The harness needs a way to answer the next such prompt with Yes so that these flows can run unattended.

The harness already clicks controls, pumps the message loop and checks toasts, and CloseToasts sweeps Application.OpenForms. A confirmation box, though, is modal. The call that opens it blocks inside its own message loop, so the test cannot set the answer after clicking. The answer has to be arranged before the click and carried out from inside that loop. A System.Windows.Forms.Timer fits because its Tick runs on the UI thread while the modal loop is pumping. Each tick looks for the first open form with Modal set, disposes the timer so it answers only once, and then sets that form's DialogResult to Yes. If no modal form is open yet, the tick returns and tries again on the next 50 ms interval.

There are edge cases. If the prompt is a native MessageBox and not a Form, OpenForms will probably not list it, so I need to check how the program shows its confirmations. A timer that never finds a box keeps running, so tests should call it only right before an action that is sure to prompt. A test should pin down a confirmed action that ends with its expected toast.